The demo-end screen does not build or work with the rest of the game. Its aspect-ratio checks use a setting name that no longer matches the shared one, and at its last step it asks for a main menu scene name that probably does not exist. The demo should end cleanly on the main menu and honour the "keep aspect ratio" choice like the other screens.

Right now `DemoEnd` does two things. When `sequence` reaches 200 it calls `Application.LoadLevel("Main Menu")`. In two places it compares `GlobalDefines.Instance.ASPECT_RATIO` with `AspectRatio.fourPointThree`. `ASPECT_RATIO` is typed as `AspectRatio`, and the other screens use a mix of member names for this same check: `fourPointThree` in FlashBack, `ASPECT_4_3` in SplashScreen, `Ratio_16_9` in DeveloperLogo, `ASPECT_16_10` in Options. All of them are being moved to `AspectRatio.Keep`, so this file has to move too or it probably won't compile. The name "fourPointThree" was also misleading. The branch it guards looks for widths divisible by 16 and heights divisible by 10, which means 16:10 modes, and it really means "keep aspect ratio". I'm renaming the check only and leaving the loop bodies alone, including the fact that this file has no minimum-size bounds, unlike FlashBack and DeveloperLogo.

For the scene, I switch to "MainMenu". That is probably the name the main menu scene is registered under in the build settings, and I still need to confirm that. A test should check two things: that sequence 200 lands on the main menu, and that with keep-aspect on, the highest listed resolution whose width is divisible by 16 and height by 10 is chosen.